In the pick receipt save logic, the open picked line that matches the required line, item code and batch number lives in a local named `line2`. The name says nothing about what it holds. It is also easy to confuse with the nearby `line` variable, which holds the incoming document line. Maintainers reading the update path keep having to work out which object is which. Please give the variable a name that says it is the matching picked line. Behaviour must not change at all.

The method looks up `pick.PickedItems` for an entry that meets four conditions. Its `U_ReqItmLn` must equal `requiredLine.U_LineNum`. It must not be receipted yet. Its `U_ItemCode` must match `value["ItemCode"]` and its `U_BnDistNumber` must match `batchNumber`, with both checks ignoring case. The result goes into `line2`. If it is non-null, the code copies its `U_LineNum` into `subLineId` and passes it to `SetQuantityAndBatchNumberForPickedAndRequiredLine`. It then calls `HandleBinAllocations`. The name `line2` sits right beside `line`, which is the incoming document line whose `Quantity` is read in the same block. Reading the block, it is easy to think the two are related or to swap one for the other.

I am renaming the variable to `pickedLine`. That matches the collection it comes from and the method it feeds, whose name mentions a picked line and a required line. A longer name such as one spelling out "open matching picked line" would repeat what the comment above already explains. The rename stays local. `line2` is a method-scoped `var`, so nothing outside this method can refer to it. I only need to update every use inside the method: the null check, the `subLineId` assignment and the call to the manager. I should search the rest of the method body for any later use of `line2`, because any I miss will fail to compile. Before picking the name, I also need to confirm that no other local in this scope is already called `pickedLine`.

This is a pure rename, so the lookup predicate, the configuration reads and the control flow all stay identical. The existing tests for the pick receipt update path should pass unchanged. No new test is warranted beyond a successful build.